Sending a message through the gateway hands the work to a background worker and then blocks until it finishes, which adds threading without any benefit. The caller should get the gateway's status from the send itself, directly and reliably. Any exception thrown while sending must still reach the existing catch block, so failures keep being handled.

Right now the method creates a BackgroundWorker, attaches the whole send as its DoWork handler, starts it with RunWorkerAsync, and then blocks on a ManualResetEvent. That event is only set in RunWorkerCompleted, which also copies e.Error into lexError so it can be rethrown for the outer catch. So the call is already synchronous in effect, only more fragile. RunWorkerCompleted is raised through the synchronization context that was current when the worker started. If the caller has one, such as a UI thread, the completion probably cannot run while that thread waits in WaitOne, and the call never returns. Rethrowing lexError also resets its stack trace.

I will keep the handler body exactly as it is and store it in a DoWorkEventHandler local. I then call it inline with bw as the sender and a new DoWorkEventArgs(null). The worker object stays only as that sender argument, and the event, the completion hookup and the manual rethrow go away. Exceptions then propagate on their own, with their original stack trace, into the existing catch. It is worth checking whether anything in the body reads sender or e.Argument. A test should call the method from a thread with a synchronization context and confirm it returns the gateway's status. It should also force a failure inside the send and confirm the catch block handles it.